The landing tests only ever catch fish that are built by hand: they attach a bare Fish component to a fresh GameObject and set its type. That is not how the game makes a fish. The host opens the species' prefab by name, and these tests never touch that path. Every test also stays on the first course's species. I want landing tests that make the fish the way the game does, and that show a fish from another course, such as course 2's barracuda, landing correctly. It should show its localized name and rewards, set a new record, enter the ranking and mark its course's point-fish flag.

Today the Land helper creates a new GameObject called "Fish", adds a Fish component, calls SetFishType, and then sets size, weight and length. This skips the prefab entirely, so whatever the species' prefab carries is never exercised on the landing screen. That could be a wrong type, missing parts, or a mismatch between the prefab and the tables that drive names and rewards. Course 1's species are covered by the existing tests, but nothing checks that a later course's fish is wired the same way. I will have Land open "Fish/Fish" plus the type's number as two digits through EngineLoop.Open and take its Fish component. That is the same call the host makes, so any missing or misnamed prefab shows up as a failure. I prefer this over keeping SetFishType. Setting the type by hand would hide a prefab whose own type is wrong. The other test file changing alongside this one checks that the prefab table lists every species in order, which backs the numbering.

The new test switches to Japanese, sets the course to Course02 with SetCourseType, plays free fishing and lands a big barracuda. It then reads the name, weight, length, coin and exp texts. It switches to English and lands a monster barracuda. Here the weight and length should read in US units, 41.88 and 49.21 for 19 kg and 125 cm, and the NewRecord marker should show. The saved data should hold the metric values, 19 and 125, as the barracuda's max weight and length. The barracuda should head the size ranking. getPointFishFishingFlag should be true for Course02 at index 3, because the barracuda is course 2's fourth fish.

I also assert that nothing was logged. That catches quiet failures, such as a missing localization key or a prefab that fails to load.